The parameter names of `ReplaceOptions` and `SaveBuilder` in the PDFXplorer base class have nothing to do with what the parameters are. `activeUri`, `firstNames` and `sessionToken` also collide with field names on the same class. The parameters should be renamed to describe what they carry: a document, an output stream, an ImageList handler and the xref-stream flag. This matters so that call sites and XML docs read correctly and parameters stop shadowing fields.

Today `SaveBuilder` takes a `Stream` named `activeUri`, an `ImageList` named `firstNames` and a bool named `sessionToken`. The class also has fields called `firstNames`, `sessionToken` and `activeUri`. Because of that, the `OpenConnection` call mixes `this.firstNames` with the parameter `firstNames`, and `this.sessionToken` with the parameter `sessionToken`. It is easy to misread and easy to break. `ReplaceOptions` likewise names its `MenuItemSet` parameter `activeUri`, though it is the document being loaded. The XML doc `param` tags repeat the misleading names. I'll rename them to `document`, `stream`, `handler` and `useXrefStream`. Those describe the roles, and the docs already say "where to save the data to" and "the flag passed on when saving". They also no longer shadow any field.

This is a pure rename, so behaviour must not change. The argument order to `OpenConnection` stays the same: stream, `this.sessionToken`, `outputAvailable`, handler, the flag, `this.activeUri`. I only need to keep the field references qualified with `this.` where they were. The derived override must take the same names so the override signatures stay consistent, including its `this.firstNames = document` assignment. Other overrides or callers that use named arguments probably exist and still need a look. No new test is really needed; the existing save and load tests should still pass unchanged.